Comments in the OrderExpendMoneyController point readers to other parts of the partial class by bare numbers such as ".9", ".2" and ".5". Those numbers say nothing about what each part holds. The comments should name the parts by a word for what they do, so a reader can find the code they mean.

The controller is split across partial-class files, and the comments cross-reference them by number. Above the disabled PUT block, the comment says the built PUT is ".9's UpdateOemAsync over .2's CreateNewOem/UpdateOem". In GetForPaymentOrder, the comment says the prefill comes from ".5". Those numbers carry no meaning, and the parts they point at are probably being renamed by what they hold. So the numeric references would either dangle or still say nothing. The fix is to name each part by its role: ".Save" for UpdateOemAsync, ".CreateAndUpdate" for CreateNewOem/UpdateOem, and ".ForPaymentOrder" for the prefill.

This touches comments only. No code, routes or the #if false blocks change, so there is nothing to test beyond the build staying the same. The related controllers (InvoiceController, OrderBonusController, CandidateController, ContractController) get the same kind of rewording in their comments. What still needs a look is whether every part file these suffixes name really exists under that name, so that no comment points at a part that isn't there.